The end-to-end tests for posting retail documents to SAP and the 4S stock system leave real cases untested. A sale is only ever sent with sized items, so nothing checks that an item without sizes, such as the demo belt 100005, gets its own delivery line and its own 4S movement. An open conto visione is never posted the way the README tells users to post it. Its garment should move in 4S from the shop to that shop's conto visione warehouse (VIS02), and the line should be marked as posted. The tests should also stay correct now that the demo catalogue uses numeric item codes.

Right now the posting test sends a first sale with two sized lines, 100001 size 1 and 100002 size 2. It then checks that the delivery for NEG02 has 2 rows in DLN1 and 2 VE rows in MagCapMov. A sizeless item never goes through the posting path. That matters because a sizeless line has no size column to fill in 4S, and PELBEVO_DOCMIS has no size breakdown for it. So I add the belt 100005 to the first sale with index 0, quantity 1, price 29.9. I expect AggMag on line 3 to point to the same delivery as the other lines. The counts go from 2 to 3 in DLN1 and in MagCapMov on the first posting, and in MagCapMov on the repeat. I also pin one VE row with Id_BarCode 100005, so the extra row is really the belt and not a duplicate of another line.

The repeat check is important. Posting again must not create a second delivery. With three lines it still has to give back the same consegna and the same three 4S rows, so I update that count as well.

For conto visione, I want the test to run what users actually run. The README command is mono examples/Contabilizza/bin/Debug/Contabilizza.exe SBODEMO, started from the repository root. I could call the business layer directly instead. But then the test would not notice if the example executable or its client class stopped working, and that class is what decides the destination warehouse. So I start the process with SqlServerFixture.Radice as the working directory, read its standard output and wait for it to exit. This needs System.Diagnostics. Building the conto visione needs System.Data, because the header and lines go into a DataSet with tables TESTATA and RIGHE. That DataSet is zipped with DataUtils and sent through retail.InsertContoVisione, which should return the local id.

The setup loads stock for 100003 in size 2 through Carica4S so the shop has a garment to move. The conto visione is for shop 02, card 1000001, one line of 100003 in size 2. After the run I check four things: the output says "Conto visione {id} contabilizzato", no "Errore conto visione" appears, PELBEVO_CVIS_R has AGGMAG equal to 1, and there is a TF movement in MagCapMov with NumDoc equal to the local id, Cd_MagCap VIS02, segno '+' and Tg2 equal to 1. The size index 2 should land in Tg2. The executable has to be built beforehand, or the test fails because mono cannot find it. Whether the test pipeline builds the examples still needs a look. If the process fails, the output asserts will at least show the problem.

The other suites are moving from codes like MAGLIA01 and PROFUMO01 to the numeric demo codes. The logistics list test depends on an item the 4S does not know, because the 4S only recognises numeric codes. It uses MAGLIA01 today. I switch it to MAGLIA-X, a code that is clearly not in the demo, so the test does not depend on whether MAGLIA01 still exists in SAP. I update the comment to say so.

Taken together, the tests should pin down four things. A mixed sale, sized and sizeless, produces one delivery whose lines all point back to it, including the sizeless line. The 4S gets exactly one movement per line, with no duplicates when posting is repeated. An open conto visione ends up as an inbound transfer into VIS02 for the right size and is marked as posted. And the unknown-item case really uses an unknown item.